When a SlidingBox has no more children than its visible CellCount, the scroll step per cell (Celln) becomes infinite or negative, which breaks scrolling. The strip should behave sanely whether or not every cell fits in view.

In Start, Cells is set to the child count of sbox.slidBoxContent minus CellCount, the number of cells the strip can scroll past. The existing comment already warns that this value must be positive, or Celln becomes infinite or negative. Nothing enforces that, though. With exactly CellCount children it is zero, and with fewer it is negative. The worked example divides by Cells to get Celln, so these cases produce a division by zero or a negative step per cell.

I plan to clamp Cells to at least 1 with Mathf.Max. That keeps Celln finite and positive and leaves every normal case (more children than CellCount) unchanged. A step of 1 when nothing really scrolls seems harmless, but whatever uses Celln and Cells later probably still needs a look. A test should check that equal and smaller child counts give a finite, positive Celln, and that 8 children with CellCount 4 still give 0.2575.